The first-quest self-tests no longer build against the current game code. Each check that needs the item library creates the database with an option that does not match how the database is actually constructed. Two checks also create the wreck chest without the second argument its constructor now needs. Until these calls match the real signatures, none of the chest checks run: what the chest holds, where each thing goes when it is picked up, and opening the chest from the edge of reach. The checks' expectations should stay exactly as they are.

Three checks in FirstQuestSelfTest build an ItemDatabase from Paths.Items with a named seedDefaults: true and then call Load(). Two of them also construct a WreckChest from a position alone. The other self-tests and shot tools have the same kind of mismatch with the ItemDatabase constructor, each using a different made-up option name: withContent, preserveUnreadable, log, loadDefault, loadLibraryAccessories. That suggests the database probably has no parameter by any of these names, and the tests simply drifted from it. Elsewhere some calls are losing their parameter names and becoming positional, but here the right fix is to pass just the path and keep the explicit Load() call.

I could add a seedDefaults switch to ItemDatabase so the tests compile as written. That would invent behaviour the game does not have just to satisfy a test, so I leave the database alone. For WreckChest, the constructor now takes a second argument after the position. I pass 0 in both places: on the player's own cell in the loot check, and at 95% of 3.4 out in each of the eight bearings in the reach check. What that 0 stands for still needs a look at the constructor. It may be the same zero that other self-tests pass for a dimension, but I should confirm it rather than assume. The first check only calls the static WreckChest.Contents(items), so it needs no constructor change.

The assertions themselves do not change. The chest must still yield four things with the sword last. The shortsword must still land drawn in the hand, the meals and roundshield in the bag, and the coin in the purse, with the chest looted only afterwards. From every bearing, at once and after a two-second wait, the sword must reach the hand and never a meal. Once these calls compile, running the suite will show whether the default-loaded library still contains forged_sword_3 and the other chest items.